The wrapper methods that call into the engine and then check its error state name their local result variable in different ways from file to file. Here it is retPtr; elsewhere it is ptr, task, meshgrid or key. Several of these names are misleading. The value is not a pointer, a task, a meshgrid or a key. It is simply the object the engine returned. Anyone reading or reviewing these helpers has to stop and work out what the variable is. The helpers should use one clear, consistent name for that returned object, and behaviour should not change at all.

Each MatMultiply overload here calls _self.MatMultiply with the unwrapped operands. It holds the returned dynamic in a local called retPtr, passes its GetLastError and GetErrorMessage to WelviraException.CheckError, and then returns it. The implicit dynamic conversion to MLinExpr or MQuadExpr then happens at run time. The same shape repeats across the broadcasting helpers, Diagonal, SubCast and MConstr's Reshape/GetItem/indexer, but there the local is called ptr, task, meshgrid or key. None of those names describes the value. It is the engine's result, and it carries its own error state. The inconsistency looks like copy-paste drift. It makes the one important invariant harder to see: check the error before returning or wrapping.

I'm renaming the local to result everywhere, and changing nothing else. Another option would be to pull the call-check-return sequence into a shared generic helper. That would change how the dynamic conversion binds and where exceptions surface. It would also touch overload resolution for the generic NdArray<T> variants. That is a larger and riskier change than a naming cleanup, so I'm leaving the structure alone. The comments that mention the variable need to follow the rename too, for example "a failed task never becomes an array" becomes "a failed result".

Because this is purely a rename of locals, the things to watch are practical ones. I must not miss an occurrence in any of the three uses in a method: the assignment, the CheckError arguments and the return or wrap. Other files use the same pattern, so I'll search for the old names, but only within these wrapper bodies, so that unrelated identifiers stay untouched. Existing tests of MatMultiply, Diagonal, SubCast and PlusCast should pass unchanged. A failing engine call should still raise WelviraException before any conversion or NdArray wrapping happens.